The credits setup in CreditsScroller carries leftover clutter. A string starts out empty and is overwritten, a height is assigned the same value twice, and a temporary holds text only to be copied into a label. Tidy this so the credits code reads plainly, with no change to what players see.

In the credits setup, valveThanks is declared as string.Empty and then replaced by CreditsManager.Instance.GetValveThanks() before its only use. thanksHeight is set to 100 at declaration and then set to 100 again. Near the end, a local oddly spelled atrributions holds the EmojiOne attribution just long enough to be assigned to _emojiOneAttribution.text. None of these steps change behaviour. I'll declare valveThanks at the point where it is fetched, drop the repeated thanksHeight assignment, and assign GetEmojiOneAttribution() straight to the label, which also gets rid of the misspelled name.

I'm keeping thanksHeight as a local rather than folding it into the Vector2, because it labels what the 100 means. The call order to CreditsManager and the arguments to GenerateThanksList stay the same. There is no new logic to test, so compiling and checking that the credits still show the Valve thanks and the attribution text should be enough.